Calling `Generator.Generate()` or `Generate(mechanismName)` directly throws when the target mechanism reads its arguments. MarkovChain and Randomizer are examples. Top-level generation should work for every mechanism type, not just those that ignore their arguments, so these calls must stop failing.

Both public entry points on `Generator` call the mechanism with an explicit null for the arguments. That covers the default mechanism path and the named lookup through `memberMechanisms[mechanismName]`. The comment above the first call already admits the problem. Mechanisms such as MarkovChain or Randomizer read `arguments.Length`, so a null there throws instead of meaning "no arguments". Nested calls probably pass real arrays and work. Only these two top-level paths hand over null.

Since nothing else changes, `Mechanism` must already have a `Generate(attributes, random)` overload. I'll call it from both places and drop the stale comment. I expect that overload supplies an empty argument set, but I still need to check it really passes an empty array rather than forwarding null. I'd rather not add null checks to every mechanism that reads arguments. That spreads the fix around and leaves null as a valid input. A test should call `Generate()` and `Generate(name)` on a generator whose mechanism is a MarkovChain and a Randomizer, and confirm each returns text without throwing.